When Extract Method pulls statements out of a generic method and the new method takes that method's type parameters, the generated declaration drops their constraints. Take a source method declared as `Kept<T>(...) where T : IComparable<T>`. The extracted `NewMethod<T>` has no `where` clause, so calls inside it that rely on the constraint no longer compile. The generated method should keep the `where` clauses of the enclosing method for each type parameter it carries over, placed after the parameter list and before the body.

The C# frontend's `Method` factory builds the declaration text from these parts in order: doc comment, attributes, modifiers, return type, name, type parameters, parameter list, a newline, then the body. Nothing in it can express `where` clauses, and `ITypeParameters` probably carries only names, so the constraints are lost before the text is produced. I want the constraint text to come straight from the syntax of the method that holds the selection. Adding a constraint model to the common language interfaces would be a much wider change for one refactoring.

`CSType.place` already records where new code is being put, with its file and start position. From there I can find the token at that position in the root, walk up with `AncestorsAndSelf` to the nearest `MethodDeclarationSyntax`, and keep only the `ConstraintClauses` whose `Name.Identifier.ValueText` is one of the new method's type parameter names. Each clause goes in with a leading space, between the parameter list and the newline. If the place is null, or no method encloses it (code inserted at type level, for example), the result is empty and the output stays as it is now. Filtering by name matters: an enclosing method with several type parameters must not pass on a clause for a parameter the new method doesn't declare. The clause text comes out unformatted; the expected test output shows it on its own line, so I expect the formatter to handle that.

This only helps if the refactoring actually makes the extracted method generic. Today it collects type parameters from a variable only from its type or an array's element type, not from type arguments such as `List<T>`, so that collection also needs to recurse into `TypeArguments`. A test should extract from `Kept<T>` and check for `NewMethod<T>(...)\n        where T : IComparable<T>`.